When two tournaments start on the same track, only one start reminder survives: both are scheduled under the same alarm id, so the second replaces the first. Each tournament should get its own start notification. Separately, the notification-scheduling state stays active after it has finished its work, and it should close once scheduling is done. Tests should cover both behaviours.

Today StateScheduleNotifications schedules the tournament start alarm under TournamentStartIdentifier plus the track bundle name. Its own comment admits that two tournaments on one track share that id, so the plugin keeps only one of them. Dropping one of the two tournaments is not an acceptable fix, because that loses a reminder the player should get. So the entry's own id, activator.Id, gets appended to the alarm id. Ids then look like "tournamentstartsummit0" in the schedule test rather than "tournamentstartsummit". That keeps ids stable per entry and unique across tournaments on the same track. Other code that probably matches on the old id format, such as cancellation, still needs a look.

The scheduling coroutine also sets m_ScheduleNotificationsTriggered and yields out, but never leaves the state, so it stays enabled. I'll call Exit right after the flag is set, at the very end. A run that stops part-way then still neither sets the flag nor exits, so a later Execute can schedule again. In the schedule test I'll pin down the new ids and assert that the state is no longer enabled. I'll also keep the check of six ScheduleAlarm calls, so the total number of alarms is unchanged. In the sampler test I'll issue a repeated "&d=2" request and check that only "&d=1" and "&d=2" are tracked, which probably relies on identical sample requests being collapsed into one.